Non-generic class definitions report the wrong alias. They ask for the alias of the definition object's own type, so they never get the alias declared on the class they describe. The alias should come from the described class. Separately, macro cleanup fails when the MSBuild output is written without the item-group wrapper. In that case the document should simply be left alone. Both problems affect what the generated output shows to users.

Today the Alias getter, when no alias has been set and the definition is not generic, calls ActionReflector.GetAlias(this.GetType()). That reflects over the definition class itself, not over UnderlyingType, the class the definition describes. Any alias attribute on the user's class is never seen. The XML doc comment even documents this behaviour as intended, so the fix is to pass UnderlyingType and rewrite that comment. Generic definitions still get no automatic alias. A null result is still not cached, so the lookup repeats on each read. A test should pin down that a non-generic definition over a class carrying an alias returns that alias, and that a generic one stays null.

RemoveDuplicateNodesAndAddDefaults selects /ms:Project/ms:ItemGroup/ms:Macros. That node exists only when ToMSBuildWithoutHeader wrote it with wrapInItemGroup true. Without the wrapper, SelectSingleNode returns null, and the backward walk over children probably dereferences it and throws. I could make callers skip the cleanup when wrapInItemGroup is false. Returning early on a null node is simpler and covers every caller, so the document stays untouched, and the summary comment should say so. A test should run the cleanup on an unwrapped document and confirm no exception and no change. The existing wrapped case should still collapse duplicates and keep the last occurrence of each name.